Reading the bank account balances from `BankLiveStore.Accounts` forces every caller to pass a transaction and a cancellation token, even for a plain read with neither. Callers outside a transaction, such as new read-only bank screens, should be able to call it without supplying either.

Today `Accounts` takes a nullable `SqlTransaction` and a `CancellationToken`, and both are required. Its body already treats a null transaction as meaningful. It builds a `BankCardStore` and adds lock hints only when a transaction is present, since the hints need one to hold. So a caller outside a transaction already gets a working, unlocked read by passing null. Other bank code is growing around this store, including a read store for cards, vouchers and movements, so plain reads will probably become more common. Making `transaction` default to null and `ct` default to `default` lets those callers write the call naturally. It needs no separate overload, which would only duplicate the lock-hint branching.

Existing positional callers that pass both arguments keep compiling unchanged. A test should pin down two things. Calling `Accounts()` with no arguments returns the same rows as calling it with a null transaction. Calling it with a transaction still applies the lock hints.